The download wizard page in the Octopus client no longer builds against the updated dialog-box and UI libraries. The message-box enum members now use Pascal casing (Ok, not OK), and some types have moved namespaces. The page needs updating so it compiles, and the completion message box still shows the same button and icon.

ControlDownload shows a LandeZaMessageBox when the download finishes. It passes LandeZaMessageBoxButton.OK and picks an Error or Information icon depending on whether errors is empty. The dialog library now spells the member Ok, so this call probably fails to compile. The same rename shows up in Misc, ProcessPrefsTab, the update-check helper and several commands, so this is a project-wide sweep and not a one-off fix. I'll rename the member here and keep the arguments and icon logic exactly as they are.

The page also relies on Services.Helper. Once PelveNex.UI is imported, Services may resolve ambiguously, and the other files settle this with a namespace-scoped alias to PelveNex.Extensibility.Services. I'll use the same alias, because fully qualifying each use would mean touching every call site. The PelveNex.UI import is probably needed for types the updated message box depends on. There is no behaviour to test beyond a clean build and the dialog still showing OK with the right icon.